The fade code uses opaque local names like `f1`, `f` and `zalfa` for the value passed as the colour's alpha. That makes the fade-in and fade-out branches harder to read and review. The names should say what the value is, consistently across the UI fade code, with no change in behaviour.

In this file the blink logic in `_info` computes a value from `_time` and `SEC`. When `_time <= SEC` it is `1 - _time/SEC`, and above `SEC` it is `(_time - SEC)/SEC`. The result goes straight into the alpha channel of `_info.image.color`, while r, g and b are taken from `_infoColor`. The local is called `f1` in both branches, which says nothing about its role. I am renaming it to `alpha`. Each branch declares its own variable in its own block scope, so using the same name twice does not clash.

The same pattern turns up elsewhere: `f` and `zalfa` feed the alpha of `_bg` and `_text` in the fade-in and fade-out code. I am renaming those to `alpha` too, so every fade reads the same way. I am not extracting a shared helper, because the formulas and the colour targets differ between sites and a helper would touch more than a rename should. The arithmetic, the comparisons and the existing comments stay as they are. Behaviour is unchanged, so the only check needed is that everything compiles and the fades look the same as before.